In `getModelForFileNameReload`, the LOD1 part path sits in a variable called `str1`. That name says nothing about what it holds, so the path-resolution logic is hard to follow. It should read clearly without any change in behaviour.

The method resolves `partPath` through `LDrawPathLibrary.Instance.getPartPath(modelFileName)`. It also asks for the LOD1 variant with `getPartPath(modelFileName, true)` and keeps the result in `str1`. If `partPath` is empty, it falls back to the current directory and then to the submodel-palette handling that sets `flag`. Last, if `useLOD1` is set and `str1` is non-null, the LOD1 path replaces `partPath`. The comment above that check explains that the LOD1 path wins even over a palette fallback, but the name `str1` hides that it is the LOD path. I am renaming it to `lodPartPath` to match `partPath`.

This is a pure rename inside one method, so the null check, the override order and the `flag` handling all stay exactly as they are. The variable is local, so nothing outside the method changes. Existing tests should pass unchanged. At most, a test could confirm that with `useLOD1` set and a LOD1 file present, the LOD1 path is still chosen, including after the palette fallback.